User exceptions raised while the UI runs in a non-invariant culture record an "invariant" message that is actually localized. It should hold the invariant-culture (English) resource text, so logs and diagnostics stay readable in one language whatever the user's locale.

In the YouTube "template is not provided" factory, the guard already skips InvariantMessage when the resource class's Culture is invariant. Otherwise, it calls ResourceManager.GetString("YouTubeTemplateIsNotProvided") with no culture. ResourceManager then resolves through the current UI culture when none is passed. So in a localized session InvariantMessage probably holds the same localized text as Message, and the guard comment's point, that the two copies differ, is lost.

The fix is to pass CultureInfo.InvariantCulture to GetString explicitly. I would not switch the thread culture temporarily, because that is clumsy and has side effects. The same pattern exists in the SharePoint, Snowflake, SurveyMonkey, SpliceMachine, Saphana, SQLServerPDW and AzurePushDirect factories, so each of those gets the same one-argument change. The invariant-culture path stays as it is. A test should set a non-invariant UI culture that has a satellite resource, raise the exception, and check that InvariantMessage equals the neutral resource text while Message stays localized.